The UI tests, like the rest of the suite, carry labels such as J1, J2 and J20 to J22 in their method names and class summaries. These labels point at an outside numbering that means nothing to someone reading the tests or a test run. Names and summaries should say what each test covers in plain words, so the suite reads on its own and isn't tied to a list that may change or go away.

Right now the UITests summary opens with "J1's screens, J2, J20, J21, J22". Each test method carries a matching prefix, for example J1_LoadingFillsToFullThenClosesAndTheBuildBarOpens and J22_TestPanelsOpenAndPop3ClosesOnItsMask. The part after the underscore already describes the behaviour. The prefix only ties the test to an outside numbered list, and that list isn't in the code. A reader has to look it up, and test output shows those codes first. The other test classes have the same pattern: UtilsTests with J24, MapTests with J23, RewardTests with J19, BuildTests with J10 to J12, ActorTests with J13 to J18, and InputTests with J3 to J9.

My fix is to drop the prefix and keep the descriptive remainder as the method name. I could also map the codes to a trait or a category attribute, but then the external numbering would stay alive, and removing it is the point. For the summaries, I have to rewrite each reference to a code in words. Here "J1's screens" becomes "the start's screens". The loading screens and masks get named directly. MapTests needs the same care, because "the map side of J11" has to be put in words too.

These are xUnit [Fact] methods, so nothing calls them by name and the renames don't touch behaviour. The test bodies stay the same. I should still search the project for leftover J-number references in filters, scripts or docs. The check is that the suite builds and runs the same set of tests, with only the names changed.